Several test classes in the intranet integration suite each carry their own private copy of the same sign-in helper. It creates a client for the running site, logs in as a seeded user whose password equals the user name, and checks for the 302 redirect. These copies are identical. They have to be kept in step by hand, and every new test class has to paste the helper in again. One shared way is wanted to get a signed-in client for a user from the site fixture, so the login step and its check are defined once for every test.

Today the search test class, the clubs/noticeboard class and the others each declare a private SignedIn(string userName). It builds a new SiteClient from the injected _site fixture and calls SignIn(userName, userName). It asserts that the status is 302 and returns the client. The body is the same in each class. Every test starts with calls like SignedIn("anna") or SignedIn("admin"), and some tests sign in more than one user, as D6 does for admin and anna. The duplication has no reason. It is simply what happens when each class needs the same setup and has no shared place for it.

The helper needs only the site, because it passes that site to the SiteClient constructor, and every test class already holds the site as _site. So the natural home is the site fixture. I'll add a public SignedIn(string userName) on it. Inside, the method constructs new SiteClient(this), makes the same sign-in call and the same 302 assertion, and returns the client. It gets a short doc comment saying the client is signed in through the login page as a seeded user whose password is the user name, since that convention isn't obvious from the call site.

A shared base class for the test classes is another choice. But the classes already take the fixture by constructor, and a base class would change their shape and their inheritance for one small method. An extension method on the fixture would also work. But the fixture is our own type, so an instance method is simpler and easier to find. Leaving the assertion out of the helper would put the 302 check back into each caller, which is the duplication I'm removing.

Each call site changes mechanically from SignedIn(...) to _site.SignedIn(...). That covers the search tests (SR1, SR2, H4, H5, H6, MO7, MO8), the document tests D1 to D7 and C12, the feed tests, and the clubs noticeboard tests. Inline uses such as CreateClub(SignedIn("anna"), ...) and Click(SignedIn("admin"), ...) change the same way. Then the private copies go. Any class that still has a private SignedIn would keep compiling, because unqualified calls would silently resolve to the local copy. So I'll search the whole test project for the method name to make sure no private copies or unqualified calls remain.

Behaviour should not change. Each call still makes a fresh client with its own session, so tests that sign in two users still get separate clients. The 302 assertion still fails the test at the point of login if a seeded user can't sign in. The fixture file has to reference the assertion library for Assert.Equal, and that probably needs a using directive there. Other helpers that read the site, such as CallService, Hits and Click, stay where they are.

No new test is needed for a refactoring like this. The existing suite is the check: every test still signs in through the same path, so a green run with the same tests shows the move changed nothing. It's also worth confirming that the fixture's sign-in assertion still surfaces as a test failure when login breaks, rather than as a fixture setup error. It runs inside the test body, so it should.